The status lookup handler does needless work with dates and parsed data. It turns each date picker value into a culture-dependent string and parses it back, and it builds an empty DataTable only to replace it at once. The behaviour should stay the same, with simpler code that no longer depends on culture-sensitive formatting.

Today btnGetStatus_Click calls ToString() on dtpFrom.Value and dtpTo.Value and then runs Convert.ToDateTime on the results. That round trip is a no-op at best. Under some cultures it could parse differently, and it drops sub-second precision, though MMdd formatting ignores that. DateTimePicker.Value is already a DateTime, so I'll assign StartDate and EndDate from it directly. The MMdd strings and the rule of sending only the start date's year stay as they are. That rule looks odd, but it is out of scope here. In the response handling, `new DataTable()` is thrown away as soon as JsonConvert.DeserializeObject<DataTable> runs, so I'll declare dt with the deserialized value.

The sibling form has the same patterns: a date round trip in its else branch, throwaway DataTables, an unused StringContent built from ptName, and a redundant rw_index local. I'll clean those up to match. A test should confirm that fromDt and toDt come out identical for picker values under a non-invariant culture, and that the row totals and grid contents are unchanged.